The mid-range fog density is currently scaled by the same multiplier as the main fog, so changing the main fog's density also thickens or thins the mid-range fog. The two layers need to be tunable independently, so the mid-range fog should have its own density multiplier.

Right now the effect computes sceneMidRangeFogDensity as midRangeFogDensity times fogDensityMultiplier. The comment says this is deliberate: it is the same multiplier the main fog uses. That coupling is the whole problem. Anything that scales the main fog's density, whether by hand or from a script, also scales the mid-range layer, so nobody can tune the two layers separately. I considered leaving the shared factor and adjusting midRangeFogDensity to compensate, but that breaks as soon as fogDensityMultiplier changes at runtime.

I'll add a midRangeFogDensityMultiplier field and use it in place of fogDensityMultiplier for the mid-range density. I'll update the comment to match. Mode, start distance and end distance stay as they are. The new field should default to 1, so that existing setups do not suddenly lose their mid-range fog. I still need to check where the field is declared and whether other code sets fogDensityMultiplier expecting it to affect the mid-range layer. A test should confirm that changing fogDensityMultiplier leaves the mid-range density unchanged, and that the mid-range density equals midRangeFogDensity times the new multiplier.